The message-box code is hard to follow because its temporary objects have throwaway names. In MsgBox_HomeInfo, the static holder for the box's parent object and the locals in Show are called things like tepGameObject, tep and tep1, which say nothing about their role. Similar vague names appear in MsgBoxMgr, InfoBox and HomeForms. The names should say what each object is: the parent container, the previous box being replaced, the new box component. Behaviour must not change at all. This is a readability cleanup.

Show in MsgBox_HomeInfo keeps a static GameObject, currently tepGameObject, that serves as the parent of the box. If a previous one exists, Show destroys it and creates a fresh one. Next it looks up any object named "MsgBox" and destroys that too, calling it tep. Then it instantiates the prefab, names it "MsgBox", sets its local position, parents it under the holder, calls CommFuc.ReSizeGameObject on the holder, and takes the MsgBox_HomeInfo component as tep1 to call InitWithFormat2. None of this is wrong. The names just hide intent, so a reader has to trace every use to tell the parent from the stale box.

I'll rename by role only: tepGameObject becomes boxParent, tep becomes oldBox, tep1 becomes box. I won't restructure anything. One could argue Show should destroy the old box's parent the way MsgBoxMgr does, instead of only the "MsgBox" object. That would be a behaviour change, so it stays out of this pass. The same goes for the comment above the field. The static field is private, so nothing outside the class depends on its name. A plain rename inside the class is enough, and I should still search the class for any other reference to it.

The same cleanup applies to the sibling files. In MsgBoxMgr, tempMsgBoxtemp becomes oldMsgBox in both Show overloads. In InfoBox, go2 becomes parent. In HomeForms, ag becomes formPanel. That one is protected, so subclasses of HomeForms probably reference it and need a look before renaming. There is no new logic to test. A compile plus a quick check that showing a message box twice still replaces the first one is enough.